The guard command is identified by the bare number 42000001u in several places in BattleManager: the check that refuses guarding and the code that builds a character's command list. Refer to it by one shared named constant, so the places cannot drift apart and readers can see what the number means.

Right now the guard-refusal check scans m_runCmdInfoList for a running command whose cmdData.cmdId equals 42000001u. It then scans m_eventList for a CMD-type event whose param0 equals the same number, and returns false if either matches. Elsewhere in BattleManager, command setup pushes a CMD with 42000001u and the guard weight taken from guard_use_rank. Nothing ties these copies together. If one is retyped or changed, guarding would silently stop being refused, or the wrong command would be weighted.

I'll use DEF_BTL_CMD_DEF.SKILL_GUARD in all three spots. Its value still needs confirming as exactly 42000001, and it needs to be a uint so the param0 and cmdId comparisons and the CMD constructor behave as before. I'm not adding a helper or changing the logic, because behaviour must stay identical. A quick test should still show guarding refused while the guard command runs or is queued as an event.